The level-start test does not check that the get-in prompt for the car stays hidden at first and then appears shortly after the level loads. It should check this, so that a regression in when the player is invited into the car is caught.

Right now the test checks that the car is shown and that CarNonDriveable is hidden. It checks the hint text and the camera's culling mask. It then waits 2 seconds and asserts that CarDoor is open. Nothing covers the CarGetIn prompt or CarSeat1, so the test would not notice if the prompt showed too early or never showed at all. I want to pin down the timing. CarGetIn should be hidden right after start. After waiting 1 second, both CarGetIn and CarSeat1 should be shown.

I don't want to change the total time the test waits before the door check, so I'll split the existing 2-second wait into two 1-second waits, placing the first between the two new CarGetIn assertions, ahead of the CarNonDriveable, hint and camera checks. The door check still runs 2 seconds in, and the other assertions are untouched. The empty-errors check at the end still covers the whole run. Whether these objects are meant to appear at exactly 1 second is my reading of the level's behaviour, and I should confirm it against the level logic.